In the advance report window, double-clicking a presentation thumbnail opens the image-size dialog preset to the last size chosen for forms (FormThumbnailSize). It should show the size of the picture actually double-clicked. That way the user starts from that picture's real dimensions.

Today picThumbnail_DoubleClick creates a frmPresentationImageSize, sets MapPresentation from the sender's Tag, and seeds PresentationImageSize with FormThumbnailSize. That value is a shared field: whatever the user last confirmed, or its initial value. When the dialog returns OK, both FormThumbnailSize and MapThumbnailSize are overwritten. So the dialog's starting size has nothing to do with the thumbnail clicked, and a map opens with the form size. I want to seed it from the clicked control itself, casting sender to PictureBox and taking its BackgroundImage.Size. That is the picture's own size and needs no per-presentation lookup. I'll update the comment to say the dialog opens with the picture's size.

The edge case is a thumbnail whose BackgroundImage is Nothing, which would throw. I probably need to check how the thumbnails are built to confirm every one gets a background image. A test should double-click a thumbnail and check that the dialog's PresentationImageSize equals that picture's image size.